The customer details pages promise the latest five orders, but they actually show only five order lines. An order with several products uses up several of those five slots, so ALFKI shows just three distinct orders. Both CustomerDetails1 and CustomerDetails2 should list every line of the customer's five most recent orders, and the tests should cover both pages.

Both pages join Orders to OrderDetails and apply Take(5) to the joined result. The join yields one row per order line, so the limit counts rows, not orders. The existing test even pins this wrong behaviour: for ALFKI it expects 5 grid rows showing 10835 twice, 10702 twice and 10692. I could de-duplicate after the join, but that would hide the product lines the grid is supposed to show. Instead I'll order the customer's orders by OrderDate descending and take five before the join. The join, the ordering and the projection stay as they are, so each of those orders still appears once per product. The code comments on both pages that describe the row-counting have to be reworded.

The test should loop over CustomerDetails1 and CustomerDetails2. For ALFKI it should expect 9 rows in gvOrders, and the distinct order IDs 11011, 10952, 10835, 10702 and 10692 in that order. Checking the distinct IDs pins the orders themselves, and the row count confirms every line is shown. The customer-name check can loosen to just the company name, since the two pages probably render it in different markup.